A right-drag box around several hostile ships should make each selected ally attack all of them. Today only the last boxed enemy stays in an ally's target list, because each hostile clears the list again before adding itself. Multi-target attack orders without Shift are lost, and the test should lock in the fix.

In the box-select code, the `boxSelectingRight` branch loops over `unitsInSelectBox`. For each boxed ship that is hostile to an attacker's faction, it builds a `DefaultShipAIController.Target`. When LeftShift is not held, it clears that attacker's `targets` before adding the new one. The existing comment already says only the last matching ship remains. Clearing the list is meant to replace the old order, not to drop the other boxed enemies. So each attacker should be cleared once, before its first hostile boxed ship. I'll keep a `HashSet` of attackers already cleared and clear only when `cleared.Add(target.ship)` returns true. The alternative is to clear every attacker before the loop. But that would also wipe the orders of attackers with no hostile in the box, so tying the clear to the first add is narrower. Shift-append stays as it is.

The camera test extends the single-click attack case. It spawns a second enemy near the first, right-drags a box around both screen positions with margin, and releases. It then asserts the ally's targets are exactly the two enemy transforms. They are ordered in a way that makes the comparison ignore iteration order, which needs `System.Linq`.